The test browser helper can only post a page as a URL-encoded form. Some pages in the brands work take uploaded files, such as a brand's warranty files. Those uploads cannot be driven over HTTP in the tests today. The helper should also be able to post the same page form as multipart, with local files attached to named fields. Upload pages can then be tested end to end through the host.

Today `Post` builds its field list inline. It scrapes the page's hidden, text and password inputs with a regex, overlays the caller's `name=value` fields, and adds `_EventName`. It then sends that list as `FormUrlEncodedContent` through `Send`. That encoding has no place for a file, so a page that expects an upload never gets one. The warranty-files page in the brands tests will need that. I don't want to copy the scraping and overlay logic into a second method, because the two would drift. So I am pulling the list-building out into a private `Form(evt, fields)` that returns the pairs. `Post` keeps its behavior by wrapping that list URL-encoded. A new `PostFiles` puts the same pairs into a `MultipartFormDataContent` as string parts, which makes the posted fields identical to `Post`'s. Both send through the same `Send`, so response handling is shared.

For the files I'm reusing the `field=path` convention the string fields already use. I split on the first `=`, read the bytes from the path, and attach them under the field name with the file's own name as the filename. A path containing `=` after the first one is fine, but a spec with no `=` would break on the substring. A test should show that a file posted this way arrives on the server as the named upload, and that plain `Post` still behaves as before.